The tutorial relies on two small components: event triggers that advance the tutorial level after the player does something a set number of times, and a "touch to continue" control. Nothing checks how they behave today. A change to either could quietly break the tutorial flow. For example, a trigger might fire outside its level range, a stale trigger might linger, or an accidental early tap might skip a step. We want their current behaviour checked by a test, so that regressions surface before players hit a stuck or skipped tutorial.

`TutorialTriggerEvent` takes an `enableAt`/`disableAt` range and a `triggerEvent` with a count. From how it is used, it seems to destroy itself straight away when the tutorial is off or already past its range. While the tutorial sits inside the range, it counts matching `NTDEvent` reports and then moves the level on to `disableAt`. `ContinueTutorialOnTouch` sets `targetTutorialLevel` when touched, but only once it has existed for about a second, and then it goes away. None of this is exercised anywhere yet, so I want a test that builds real objects through `Engine.Build`, reports `PlayerDodge` events, and reads the "tutorial" resource.

The scenarios need to cover each branch without extra setup. With only `MiscWorld.Settings()` built and no tutorial level set, a trigger for 0–2 should already be destroyed after one step. After setting the level to 3, a 1–2 trigger is behind the tutorial and should also vanish. A 2–4 trigger needs two dodges: the level stays 3 after the first and becomes 4 after the second. I also create a 4–5 trigger up front. After two more dodges it must still exist and the level must still be 4. I am not sure whether that is because its lower bound is exclusive or because it only decides on enabling at start. I will look at the component before relying on either reading, so the test only records what it does now.

For the touch, a tap at 0.5 seconds must leave the level at 4. A tap after a further 0.6 seconds must set it to 6 and destroy the object. Several checks lean on Unity's destroyed-object truthiness, and I want no exceptions raised, so the test ends by asserting `Engine.exceptions` is empty. Only the test file changes.